The test for generating a ticked prepayment's payment CFDI (F19) already checks that the receipt is stamped, linked, posted and mailed. It never checks that the stamped receipt then shows up on the duplicate payment receipts screen (F22, xFEC1000110). A payment generated through the prepayment flow could therefore go missing from that screen, or be wrongly marked for duplication, and no test would catch it. The F19 test should also confirm that the duplicate receipts screen lists the new receipt for the payment's date as still valid at the SAT, without showing any message to the user.

GeneratedPrepaymentIsStampedAsItsPaymentReceipt runs the prepayment generation and then asserts several things. The payment is found through Payments.GetComplementoByNumDocP for the comprobante's Id and book. Exactly one ePoliza row exists for the customer's 1105 account. Exactly one mail went to the RFC address. Nothing checks the next screen that consumes these receipts, the F22 duplicate receipts screen. I want the scenario to cover that step too, because it depends on the UUID and the stamping data the prepayment flow writes.

I'll add the check inside the same block, while Comprobante is still in scope, instead of writing a separate test. A separate test would have to rebuild the whole stamped-prepayment setup. I open the screen with FacturakStart.OpenScreen("xFEC1000110") and wrap it in xFEC840011Tests.ScreenAnswers, so any message box gets captured rather than blocking the run. I set both dtpFechaInicio and dtpFechaFin to 3/9/2026, which is probably the payment date the test uses elsewhere; I need to confirm that it matches. Then I click efecRefrescaBoton. Controls are found with xFoliosTests.Part, as other screen tests do.

The test should pin down three things. First, refreshing produces no message at all: Answers.Texts stays empty, and the texts are joined into the failure message so any failure is readable. Second, the grid's DataTable has exactly one row whose UUID equals Comprobante.UUID, so I use Select(...).Single(). Third, that row's Duplicar column is False, meaning the SAT still reports the receipt as valid. That column name and its meaning come from the screen's data source and need a look to confirm. If the SAT validity lookup goes out to a stub, the test environment has to answer "valid" for this UUID; otherwise the assertion is checking the stub's default rather than the flow. I'll also extend the doc summary so it mentions that F22 lists the receipt.